The device operation views in the CPS tool (reading device logs, updating firmware, loading event logic) have to keep building and behaving the same while license activation support is added to the application. The references these views make to `Resources` and `Logger` should still mean the application's own localized strings and its own logger. If they resolve to a different type of the same name, the views either fail to compile or show the wrong text and log to the wrong place. That would break every message box and error log in these operations.

In `SwiftDeviceReadLogsControl` the code names bare `Resources` for the window title (`txtReadingDots`, `txtCancelOperationTitle`) and for the error and info messages (`_msg_device_NotFound`, `_msg_FailedToReadExternalMemory`). It names bare `Logger` in `Logger.WriteError`. Both depend on the `using` directives at the top of the file and on the enclosing namespaces. The sibling views in `GALVETIX.Swift.CPS.Views.OperationViews` work the same way. The license activation work probably brings in a type with one of these names, either through a new reference or a namespace import. The bare names then become ambiguous or bind to the wrong class. I still need to check exactly which names collide and in which files.

I want the fix to stay local to each file and not depend on what else later gets imported. For the logger, I put a `using Logger = GALVETIX.Swift.CPS.Logging.Logger;` alias inside the namespace block. An alias declared there wins over imported namespaces, so every existing `Logger.WriteError` call stays as it is. This also holds in the event-logic view, which imports `Logging` inside the namespace as well. For the strings, I write `Properties.Resources.x`. That resolves from the enclosing `GALVETIX.Swift.CPS` namespace and says plainly which class is meant. I could alias `Resources` the same way, but the qualified name reads clearly at each use and makes later collisions less likely to go unnoticed.

The firmware update view and the event logic view get the same treatment, and any other view that uses bare `Resources` or `Logger` still needs a look. The main check is that the project builds. Beyond that, a test should confirm that the read-logs and firmware views still show the same localized strings in their dialogs, and that errors still go to the CPS logger.